The file writer for our object format no longer builds against the current MeltaBex and PrilaZo libraries. It uses embedding-mode names, chunk factory names, an application-name source and option-property accessors that those libraries no longer offer under those names, and it still references a plugin namespace we no longer use. Because of this the whole assembly fails to compile, and nothing can save files in this format. The writer should build again and produce the same files as before: the same chunk order and counts, textures written externally, and an optional preview of the requested size.

Today the writer registers its options with a texture-embedding default of `FileEmbeddingType.Embedded`. It reports its name through `ApplicationBase.ApplicationName` from the plugin namespace. In `Run` it builds the file from several `CygFile` factories: a root-node/counter chunk, one non-visual chunk per node, texture chunks forced to `External`, and an optional render-attributes chunk. It then reads the preview options through the static `IncludePreviewProperty`, `PreviewWidthProperty` and `PreviewHeightProperty` descriptors. None of these names resolve against the current libraries. The embedding enum now uses `Always`, `Never`, `OnlyIfNotFound` and `OnlyIfNotLocal`, and the texture code tests `Always` where it used to test `Embed`.

The fix I want is a faithful translation, not a redesign. `Embedded` becomes `Always`, because that is the value that sets `bStream` in the texture chunk code. The explicit `External` becomes `Never`, which leaves `bStream` false. I still need to check which case label in that switch returns null when the file is missing, because that decides whether a missing texture drops its chunk. The counter chunk maps to `CreateGeoHeadChunk` and the per-node chunk to `CreateGeoDataChunk`. The trailing chunk built from the node and light lists maps to `CreateSnapPointChunk`. I should confirm that each of these really produces the chunk the reader expects in that position, since the counter chunk must come first and its counts must match what follows. The null check on the last chunk stays as it is. For the writer name I will use `System.Windows.Forms.Application.ProductName`. That way the plugin namespace using can go, rather than pulling in another dependency just for a string.

The preview options are the part I trust least. Without the static descriptors, the obvious route is to read `options.Properties` by position: index 0 for the include flag, 1 for width and 2 for height. That only works if `AddDefaultPreviewProperties` adds exactly those three, in that order, before `AddDefaultIncludeTexturesProperty` adds its entry. The writer calls them in that order, but I need to look at the helper to confirm its internal ordering. The unboxing casts stay direct, so a wrong type for the include flag still throws and fails the write through the outer catch, as the comment says, while the width and height casts sit inside the preview try block. Any failure inside preview creation is still swallowed.

There are a few edge cases. `Application.ProductName` comes from assembly metadata, and when the writer runs inside the COM-hosted preview control it may give a different string than before. That is probably acceptable, but I should check it. The options default still differs from what `Run` writes, because the default is `Always` while the chunks are written with `Never`. That matches today's behaviour of defaulting to embedded while writing external. The nearby comment still uses the old value names, so its wording should be brought in line with the new ones.

A test should write a small scene with a few nodes, a light, materials and textures. It should then check that the first chunk is the header chunk with counts matching the lists, that there is one data chunk per node, and that the texture chunks reference their files without streaming them. With the preview option enabled, the test should check that a preview chunk is present at the configured width and height. With it disabled, it should check that no preview chunk appears. It should also check that the writer's `Name` is a non-empty string.